The quarantine tools screen saves each grid row with its own hand-built parameterised UPDATE and opens and closes the shared connection itself. Several other forms repeat this same open, bind, execute and close pattern. This makes every save path longer and harder to maintain. Each form should rely on one common way of running a parameterised statement. What is saved, and how errors are reported to the user, should not change.

Today Btn_save_Click opens conn_main if it is closed and then loops over DataGridView1.Rows. For each row it builds an OleDbCommand for the UPDATE on Tools_quarinor_fkrat. It binds fkarh_status, shwahd, Source and fkarh_id with AddWithValue and executes the command. After the loop it closes the connection, and the Catch block also closes it. Frm_Elements has a private Run helper that does the same thing. F_SchoolAccStd and SydanexClass repeat it inline. I'm moving that logic into a shared RunCommand in Module_fun. It binds the ParamArray values in order to the ? markers, opens the connection if needed, executes, and closes.

OleDb binds by position, not by name, so the generic "p0", "p1" names are fine. What matters is the argument order: status, witness, source, then id. The behaviour does change slightly. The connection now opens and closes for every row rather than once around the loop. Errors still reach the existing Catch, which closes the connection and reports the failure. A test should check that each edited row is written to the correct fkarh_id, and that a failure partway through still reaches the Catch.